Two world-map tests each set up the same chapter 0 boss clear (3 stars) by hand through five separate StaticChapterInfor assignments. If the result popup's hand-off to the map ever changes, both copies must be kept in step. We want one shared setup that both tests use.

Today two tests write the same five fields of StaticChapterInfor right before loading "scene 2_WorldMap": ChapterIndex 0, PuzzleNum 15, StageStar 3, Clear true and WMView "PuzzlePopUp". One copy sits after the "Stage boss is now open." check. The other follows a save-based setup and comes right before the line that marks InGameAchiMission[4]. These five values stand for what the result popup's Home hands the world map after a boss clear. Two copies could drift apart without anyone noticing. I will add a static method on the Play helper class, next to Find, Label and Active, so it sits with the other scene-driving helpers and the test code stays short.

The method only sets state and does not load the scene. Each test keeps its own scene load and any extra setup, such as the mission flag, because the two tests differ there. It has to run before the map loads. Its doc comment says so, and both call sites already call it before "scene 2_WorldMap". The existing assertions, for example "You defeated the stage boss.", pin down that the behaviour is unchanged. No new test is needed.